The manual model types now live in the Renvilia.PHP.Manual.Model namespace, but the field node in the language service still refers to them by the old short Manual.Model path, so it no longer builds against the relocated model. Field serialization must keep producing the same ConstantOrProperty output. Fields should also be recognized everywhere the service looks for nodes that carry a doc block.

FieldNode implements ISerializableModel over Manual.Model.ConstantOrProperty. Its Serialize builds that type with Name, the member attributes OR'd with Manual.Model.MemberAttributes.Static, the summary, a type string computed from GetExpectedType with declared set to true, and SeeAlso taken from the PHPDocBlock's SeeTag. With the model now in Renvilia.PHP.Manual.Model, those short references probably no longer resolve from PHP.VisualStudio.Language.Nodes.Ast. The sibling class that builds a static, read-only ConstantOrProperty is moving its MemberAttributes references to the fully qualified name, while still writing a bare ConstantOrProperty, and the library method and function nodes are moving to the fully qualified name too. I'll write the full name rather than add a using directive, because a bare ConstantOrProperty or MemberAttributes could clash with identically named types elsewhere in the project. The OR with Static and all other field values stay exactly as they are.

FieldNode already reads PHPDocBlock, so I'm also declaring INodeWithDocBlock on it. That lets code that checks for that interface treat fields like other documented nodes. I still need to confirm that the existing PHPDocBlock member actually satisfies the interface's contract. A test should serialize a field that has a summary and an @see tag. It should check that Static is always set, that the type is null for an any or void mask, and that the field is seen as an INodeWithDocBlock.